The generated controller code is cluttered with explicit casts that do nothing, because the value already has the target type. `this` is cast to its own controller type, and elsewhere a request is cast to a base type it already has. This makes the generated files hard to read and review. The code should read cleanly, with identical behaviour.

In the tools box widget initializer, the local `sender` is declared as `FinancialDocumentSupplierManagementControllerGenerated` and assigned `(FinancialDocumentSupplierManagementControllerGenerated)this`. Inside this generated controller, `this` already has that static type, or one that converts to it implicitly. So the cast only adds noise, and assigning `this` directly compiles to the same thing. The same pattern appears in related generated files. There, `this` is cast to its own type or to `MVCControllerBase` before being assigned to `Controller`, and request messages are cast to their generated base class to set `FinancialDossierIds`. I'm dropping these redundant casts across the files instead of hiding them behind helpers, because a plain assignment is the clearest form.

The edge case to watch is any cast that selects a member or an overload. Only casts to the expression's own type or to a base type are safe to drop. Those include an upcast to a base class, which is already implicit. A cast that changes which member is called is not safe. The cast on `includeElement.IncludedController` elsewhere probably needs a check of its declared type before I remove it. The test is simply that everything still builds and the controllers render as before.